Two failures come from the add-in's worksheet analysis. First, closing the Objects window writes generated VBA into Module1 as string literals. When a description, argument name or function description contains a double quote, that quote is not escaped, so the module code breaks. Second, analyzing a formula that refers to a cell holding text or nothing throws an error. It should show the cell's contents instead. Both cases should work, and tests should cover them.

The function-definition generator builds lines such as ArgDesc1(1) = "desc (unit), symbol". It concatenates itemarg.Props.Desc, Unit and Symbol straight into a VBA string literal, and it does the same with argument.Name and item.Props.Desc in DescribeFunction. A description like Width "w" therefore ends the literal early. VBA escapes a quote by doubling it, so I double quotes only in the user-supplied text. I can't escape the whole generated line, because its own delimiting quotes must stay single. For an argument I escape the joined "desc (unit), symbol" piece before the closing quote is appended. The function name already has spaces replaced with underscores; I leave it as it is for now. The test sets the Desc cell for $B$1 to Width "w" through a timer-driven edit of the Objects grid. It then checks that Module1 contains ArgDesc1(1) = "Width ""w"" (), ". Both the unit and the symbol are empty in that test.

In InitCell the cell value is cast with (double)ARange.Value. That throws for text, and also for an empty cell, where Value is null. Convert.ToString returns the text, or "" for null, and still formats numbers. The second test puts "abc" in C1 and parses =C1 down to the PNCell node. It expects Nodes[0] "Sheet1", Nodes[3] "abc" and Nodes[4] "Cell". While in this area I also unsubscribe CellClicked and ControlClicked before subscribing again, so a repeated Analyze Cell does not fire the handlers twice.